Time-entry code has to go through the expense-log namespace just to say whether it talks to Access or SQL Server, as if that choice belonged to expense logging. The database provider type should be one shared type that time entries, expense entries and the AJAX handlers all refer to directly.

Today InsertTimeEntryForItem declares its provider as BQExpenseLog.DataBaseType and picks MSAccess when Session("gs_DataProvider") upper-cases to "JET", otherwise SQL. It then passes that value to BQWS_TimeEntry.TimeEntry. So the time-entry path borrows a type from the expense-log area, which couples two unrelated pieces. My plan is to make DataBaseType a shared enum, probably one level up in the common namespace, and refer to it unqualified. I prefer that to a second enum for time entries, because two enums with the same members would need conversions at every constructor call.

The JET-or-SQL rule stays as it is, and MultiPurposeAJAXFunctions still always passes SQL. Every BQExpenseLog.DataBaseType reference has to be updated together: EL1, both routines in the other mdlAP part, and the AJAX handler. A compile-only check catches any I miss. A test should pin down that "JET" maps to MSAccess and any other value maps to SQL.